Settings or values of type char cannot be saved or loaded by the binary serializer in Configurator.CommonViewModel. The write and read switches handle bool and the integer types but have no case for char. Char values should round-trip through the binary format like the other primitive types, so that configurations containing characters save and load.

The writer switches on Type.GetTypeCode(type) and writes each primitive with the matching BinaryWriter overload. The reader mirrors this, switching on Type.GetTypeCode(raw) and assigning v from the matching BinaryReader method. TypeCode.Char has no case in either switch, so a char value never gets its own branch. It probably falls into a default path that throws or that handles it wrongly. I add a Char case to both switches. The writer writes the char's code unit as a ushort, and the reader reads a UInt16 and casts it back to char.

I avoid BinaryWriter.Write(char) because that overload encodes through the writer's text encoding. A lone surrogate can then fail, or take a varying number of bytes. A fixed two-byte ushort keeps the format independent of encoding, and the cast is lossless since char is a 16-bit code unit. The two switches must stay symmetric. Tests should round-trip ordinary characters, '\0', char.MaxValue and a lone surrogate such as '\uD800', and check that each takes exactly two bytes. If enum or nullable handling feeds the reader through raw, a nullable char should also be covered.